The back office's left-hand navigation bar has tiles for areas such as Reports, Web Orders and BI, but nothing that leads to a technician area. Users who handle technician work have no way to open that screen from the main window. Add a "Technician" entry to the navigation bar. It should sit just after BI and before Logout, and it should open the technician screen docked in the main content area, behaving the same way the other sections do when they are opened. This makes technician functions reachable without any workaround.

The navigation bar is a TileGroup named navBar. Each TileItem in it carries a text element, a Tag string and an ItemClick handler, and every existing tile uses the shared navigationButton handler. That handler switches on the tile's Tag. For a section like Reports it calls SwitchUIState, builds the user control, sets it to dock fill and adds it to pnlDock. A technician section is missing because there is no tile and no case for it.

In the designer I add one more TileItemElement and TileItem, give the element the text "Technician" and the tile the Tag "TECHNICIAN", and wire ItemClick to navigationButton. Reusing the shared handler keeps the routing in one place and avoids writing a separate click method. The tile goes into navBar.Items after tileBI and before tileLogout, so Logout and Exit stay at the bottom. The designer's default name, tileItem1, is unclear next to names like tileBI. Renaming it to something like tileTechnician would read better, but that name would then have to change everywhere the field is declared and used.

The matching case "TECHNICIAN" has to go in the navigationButton switch. It follows the reports pattern, using the singleton xTechnicianUC.GetInstance. The Tag strings must match exactly; if they don't, the click probably falls through and nothing appears. Because the control is a singleton, opening the section a second time re-adds the same instance. The clear that runs earlier in the handler probably prevents duplicates, but I still need to check that. A test should click the tile and confirm that pnlDock holds exactly one docked xTechnicianUC. It should also confirm that the tile order is unchanged apart from the new tile, with Logout and Exit still last.